The Hos screens in the Silverlight client carry stale using directives for service proxies, reports, search controls and entity namespaces they no longer reference. The clutter hides real dependencies and invites ambiguous type names, so the unused imports should go without changing behaviour.

In this file, the imports for INVInventoryService, INVInventoryService4, INVReports, SearchControls, AccAccountsService and HosHospitalService seem to be leftovers. The types the file uses probably come from HosHospitalService4, SerSServeService, SrchSearchVirualService and the entity namespaces that stay. Having both HosHospitalService and HosHospitalService4 open is risky, because generated proxies in the two namespaces can share type names and make references ambiguous. I am removing only directives that nothing in the file depends on, rather than qualifying types or touching the proxies.

Sibling Hos files need the same cleanup. In one of them, a bare INV.InvInvoices prefix does not depend on the Silverlight.Services.INV and related imports, since a using directive imports types rather than nested namespaces, but it can still be written as Entities.INV. I still need to check every remaining type reference against the imports that are kept. The real test is that the Silverlight project builds without errors or new ambiguity warnings, and that the Hos screens behave exactly as before.